The incremental change set quietly drops operations. Adding an item that is queued for removal cancels the removal, and removing a queued addition cancels the addition, so consumers never see some adds and removes. Every add and remove should be recorded exactly as issued.

Right now `AddNew` first tries `DeleteList.Remove(item)` and only appends to `NewList` if nothing was removed. `RemoveItem` does the same against `NewList`. So an add followed by a remove of the same item leaves both lists empty, and the change set reports no changes. That collapses operations that whoever consumes the set probably needs to see, for example when the item already exists on the other side. I could try to make the cancellation smarter, but guessing intent inside the container is the root problem. Plain appends keep the data honest and leave any reconciliation to the consumer.

Both methods become unconditional `Add` calls, and the class summary loses its sentence promising cancellation. The test asserting that add-then-remove leaves `HasChanges` false now contradicts the behaviour, so it goes. A test should pin down that `AddNew("a")` followed by `RemoveItem("a")` leaves "a" in both `NewList` and `DeleteList`. Whether callers depended on the old cancellation still needs a look.